The main window still depends on the i6.BusinessProxy.Common, i6.BusinessWinUI.Common and NG.Forms.Docking namespaces, which should go, while code keeps using the name i6AppInfoEntity. The toolbar label's text never loads from resources. When a form opened in a tab closes itself, its tab stays open. All of this should build cleanly, show the localized label, and remove a form's tab when the form closes.

Today the window imports i6.BusinessProxy.Common, i6.BusinessWinUI.Common and NG.Forms.Docking. The name i6AppInfoEntity is probably resolved through one of the first two. I want to drop those imports and map that name to SCM.DataEntity.Common.BPMAppInfoEntity with a using alias. That keeps every existing use compiling without renaming it across the code, and the sibling files get the same alias. Before I rely on it, I need to check that BPMAppInfoEntity exposes the members the callers use, such as TradeEditType. The label bug is small but real: the code calls rm.GetString("toolStripLabel1.Text ") with a trailing space. That key probably matches no resource entry, so the label ends up blank. Removing the space fixes the lookup.

For the tabs, tabControlServiceGeneric_TabControlCreated only sets btnClose.Enabled to true. Nothing ties the form's own closing back to its tab, so a form that closes itself leaves an orphaned tab. The event's sender is the form, so I can hook FormClosed there to the existing frm_FormClosed handler. I still need to confirm that this handler removes the matching tab and copes with forms that CloseAllTab closes. Hooking at creation time covers every tab without touching each place that opens a form. Two things to watch: the cast assumes the sender is always a Form, and the handler could be attached twice if the event fires more than once for one form. Tests should confirm that closing a form removes its tab, and that the label shows its localized text.